Drawing a profile in the design view gives the wrong shape whenever the polyline turns to the other side: the folds always bend toward one fixed side, so a zigzag or a left-hand turn comes out mirrored. Undo is also unreliable. Undoing a drawn profile should remove the whole profile in one step, not just its last flange. Undoing a drawn plate should remove exactly that plate, with no extra or duplicate step. Users draw profiles click by click, so the result must follow the clicked points, and a single Undo must cleanly take back what one gesture created.

In profile mode the first segment a–b becomes a plate whose depth is fixed as the cross product of a→b with the Z axis. Each later point then adds a fold and a flange through AddFoldAndFlange. That method builds the flange direction as vOut·cos + vDepth·sin, so a fold always bends toward the parent's depth side. The turn angle dTurn comes from Vector3D.AngleBetween, which is unsigned, so nothing records which way the polyline actually turns. As a result, every profile that turns to the side opposite the cross product is built mirrored. The flange's own depth, vFlangeDepth, is derived the same blind way, so in a zigzag every later fold is wrong too.

I could try to give dTurn a sign, but a negative angle would then flow into addProcSurfObj's fold handling, and I would have to check how that treats it. It is simpler to keep the angle positive and point the depth where the profile goes. For the base plate, if a third point exists and the dot product of vDepth with b→lPoints[2] is negative, I negate vDepth. For each flange, AddFoldAndFlange takes an optional vNextTurn, the direction of the following segment, and flips vFlangeDepth when it points away from that direction. The parameter defaults to null, so other callers of AddFoldAndFlange keep their current behaviour.

Several edge cases need care. A two-point profile has no third point, so the plate keeps its original depth. A collinear next point gives a dot product of zero, and the strict less-than comparison leaves the depth alone. The last flange has no following segment, so vNextTurn stays null and there is no flip. The loop still stops as soon as a fold or flange fails and returns null.

Undo is a separate problem. After the profile is built, the code calls ModeChanged with ProcSurfaceObjectList.ProcSurfObj.Last().ObjectName and ActionType.Create. As I understand it, addProcSurfObj already records the plate's creation in the undo list, so that call records the last flange as a separate creation. Undoing then takes back only part of the profile. I keep the base plate's name as sBase, separate from the running sLast, and report ModeChanged(sBase, ActionType.Extrude). The intent is that the folds and flanges join the plate's existing entry, so one undo takes back the whole profile. How ModeChanged handles Extrude against an existing entry still needs a look to confirm it merges rather than adds.

Plate mode has the mirror-image fault. addProcSurfObj has already put the plate into the undo list, and ModeChanged(sPlate, Create) probably adds it a second time. I pass null instead, so the mode change is still signalled without a duplicate entry, and I note in a comment why the name is absent.

Tests should drive the modes the way a user does: mouse events at the screen points of known coordinates, on a freshly opened file. For profiles, I would draw one that turns left and one that turns right. I would check that each fold and flange lands on the side the points turn toward, using the objects' extents in the relevant coordinate, and include a zigzag so the flange depth flip is covered. After Undo, the object list should match its state before the gesture, with no leftover flange or plate. For plate mode, one Undo should remove the plate and leave nothing else changed.